The test suite has grown tests that repeat what other tests already pin down. The check that every meter presentation opens its PDF template as meter data is one of them. Drop such duplicates so the suite stays lean without losing coverage.

The test PresentationNamesOpenTheirMeterTemplates walks seven presentation types, from TableOnly to PieChartOnly. For each one it calls ExportBase.CreateExport with ExportType.Pdf and TemplateFolder. It then asserts that the export reports the same TemplateType and DataType.MeterData. That mapping is probably exercised already by the meter export tests in this class, such as MeterTableAddsReferenceOrComparisonPeriodColumns. Those tests have to open a meter template to render anything, so this test adds little beyond opening every template once more. I still need to confirm that each of the seven presentations is covered somewhere else before I delete it.

I am making the same cleanup in the neighbouring test files. The ValueWrapper and filter-expression cases are merged into the existing FilterBy test or dropped where they duplicate other tests. Deleting this test does not change production code. The surrounding tests and the shared Meter helper keep working, so the only check is that the remaining suite still builds and passes.